The tests drive the game with a frame loop of their own: a test helper fixes its own frame length and steps the player loop itself. The host program already runs frames, so the tests keep a second copy of the same loop and a second frame length. If the host's timing changes, the tests would keep stepping the old way and could pass while the game behaves differently. I want every test that advances game time to go through the host's own frame loop and frame length, so the tests and the game share one source of timing.

Today the `Frames` helper holds a constant `Delta` of 1/30 s. Its `Run(seconds)` steps `PlayerLoop.Step(Delta)` from t = 0 while t < seconds, adding `Delta` each pass. `Battles.RunUntil` has its own loop with the same step, plus a condition check and an optional callback on each frame. Several tests also call `PlayerLoop.Step(Frames.Delta)` directly to advance a single frame. That duplicates what the host does. The host, `Play.Program`, already runs frames and handles input through calls like `Program.Tap`.

My plan is to drop `Delta` and `Run` from `Frames`, keeping only `TempFolder`, and to point the tests at `Program.Run` and `Program.FrameTime`. I could keep `Frames.Run` as a thin wrapper around the host, but then two names would mean the same thing and the next person might put their own loop back. So the tests call the host directly. `RunUntil` still needs its own loop because it checks a condition and runs a callback on every frame. It keeps that loop but takes its frame length from `Program.FrameTime`. The same goes for the one-frame steps in the battle-clear test and the summon-points test. With `Run` gone, `Frames` no longer needs `UnityEngine`. Each test file that now calls `Program` needs `using Play`, including the net request helper, which polls up to 300 times.

The main edge case is timing that is assumed in the assertions. The summon-points test steps 6 frames and expects 63–64 points, and its comment calls that 0.2 s. That only holds if `Program.FrameTime` is 1/30, so I need to check its value. The timer probe tests also depend on frame granularity: two fires after 2.05 s, and a third only after the resume.

The existing assertions are the right pins: the timer firing counts across pause and resume, the summon-point ranges and levels, the clear animation appearing one frame after the last enemy is beaten, and the tap hit after half a second. If any of these shift, the host's loop differs from the one the tests used before, and I need to look at that rather than adjust the numbers.